Several business-logic methods use throwaway local names such as configJson1, obj, tkn, pf, table1, _event and a local called DateTime that shadows the type. This makes the code harder to read and review. Rename these locals to say what they hold, with no change in behaviour, so maintainers can follow the JSON-handling and export code.

In the configuration update method, configJson arrives as a JSON token and is flattened to a string, with "{}" used when it is null. That string is held in configJson1. It then goes to JsonSanitizationHelper.ValidateJsonStructure with isSetupJson set, is parsed into newConfigObj unless it is blank or the literal "null", and is stored on existing.ConfigurationJson. The suffix "1" tells a reader nothing. It also suggests a second config value exists. I'll rename it to configJsonText so it reads as the serialised form of configJson. Every use inside the method changes together, and the null fallback, the validation call, the parse guard and the assignment stay as they are.

The same cleanup applies elsewhere. In the footer helpers, obj becomes settings and tkn becomes value. The UID-format flag lookup pf becomes uidFormatFlag. In the appointments export, table1 becomes appointmentsTable, and the local DateTime becomes localNow so it no longer shadows the type. The leading-underscore locals lose the underscore, and _event gets a descriptive name. These are renames of locals only, so existing tests should pass without any edits. The thing to check is that each renamed local has no leftover reference under its old name.